The SMS send call builds its request against a hard-coded service address, as do the other third-party SMS, geocoding, tip and cell-ID calls. Operators need to point each integration at a different or proxied endpoint without rebuilding the application, so the base addresses should come from configuration.

Right now the send method here formats a fixed address for the Sms_Send.asp endpoint under /SDK2. It fills in CorpID, LoginName, TimeStamp, the uppercase-hex MD5 Passwd, send_no and the GB2312-encoded msg, then starts an async HttpWebRequest. The host is baked into the format string, so moving the service means editing code in several places. The other SMS wrapper that targets the same service has the same hard-coded host. I'll keep the path and query template unchanged and prepend My.Settings.appObsetSmsAddr. That is the same setting name the sibling wrapper uses, so both read one value. Doing this with a string prefix rather than a Uri builder matches how the other providers are being handled.

The setting value must carry the scheme and host and must not end with a slash, because the path starts with "/". That convention has to hold for every provider setting: appSoltetixSmsAddr and appSoltetixSmsAddr2, appAliSmsApiAddr, appGaoDeApiAddr, appSogouApiAddr, appQQApiAddr and appCellIdApiAddr. A trailing "/" in config would produce a double slash. Each setting needs an entry in the project settings with the old address as its default. A test should check that the built URI equals the previous one when the default is configured.